The boom pickup code uses meaningless local names, `a` for the spawned effect and `i2` for each other driver in the loop. This makes the collect logic hard to read. Give them descriptive names without changing behaviour, in line with the same cleanup elsewhere in the project.

When `m_driver` is set, the collect path does three things. It instantiates the "FX/BoomFX" resource, configures its `HitSprite` and parents it to the driver's transform so the effect follows the collector. It plays the boom sound. Then it walks every `IDriver` found in the scene and calls `EnterSlipZone` on each one that isn't the collector. The logic is fine, but `a` and `i2` tell a reader nothing, so I rename them to `boom` and `other`.

This is a pure rename inside one method. Both variables are locals, so nothing outside the method refers to them. I leave the `Configure` arguments, the sound path and the `!=` comparison exactly as they are, so the collector is still excluded and gets no slip. There is no behaviour to test beyond compiling. A quick play check that the boom still follows the collector and only the other drivers slip is enough.